The 837 claim generator miscounts and mislogs failed claims. When a patient-level segment fails, its errors never reach the log or the job-log table. A claim that fails can also be counted as failed twice. The per-batch exception count is inverted, so it counts written claims as if they were errors. The submitter ID fallback also fires at the wrong times. These bugs make the error totals and logs unreliable for anyone reviewing a run. Each failed claim should count once, patient errors should be logged, the batch count should reflect actual failures, and the submitter ID fallback should apply only when it makes sense.

In the claim-writing routine, when PatientHL.Exceptions has entries, the code rolls back the subscriber transaction and increments retVal. It then drains SubscriberHL.Exceptions instead of the patient's queue. So the patient errors that triggered the branch are never logged through logMessage or EventLog.logUserLevelError, and the loop can dequeue unrelated subscriber errors. The following check on claimCount is a separate if. Its comment says the no-claim path rolls back and counts a failure, so a claim with patient exceptions and no written claim is counted twice. I'll make the loop dequeue from PatientHL and make the claimCount check an else-if on the exception branch. That keeps the paths mutually exclusive, and when patient exceptions exist, the commit and closeChildHL are skipped.

In the batch loop, exceptionCnt adds 1 minus singleClaim. Since singleClaim returns 1 on failure and 0 on success, that sums successes. Adding the return value directly gives the failure count. Anything downstream that reads exceptionCnt probably relied on the inverted meaning without anyone noticing, and that still needs a look.

The submitter condition reads nm109 != null && value == "" || value == null. Because && binds tighter, the branch runs whenever the value is null, even with nm109 missing. It then reads Attributes["ElectonicSubmitterID"].Value, which fails if that attribute is absent. I'll parenthesise the empty-or-null test and also require isa06, which appears to be that attribute, to be non-null.

Tests should cover four cases. A patient with exceptions and no claim yields exactly one failure and logs each patient exception. A batch of mixed claims yields exceptionCnt equal to the failed count. A null NM109 value with nm109 missing leaves ID untouched. A missing ElectonicSubmitterID no longer leads to a failing dereference.